The defence action code names the shared target and growth enums without their owning class, while the bullet enum in the same file is already written in full. These bare references need to resolve to the enums in ActionParamBase so the project builds cleanly and reads consistently. The fix must leave gameplay alone: heal amounts, counter damage and effect visibility for same-player or other-player targets should work exactly as they do now. Sibling action classes that share the same problem should be fixed in the same way.

ActionDefence uses bare names in four places. It compares dispObjectTargetMulti against TARGET.SAME_PLAYER and TARGET.EXCEPT_PLAYER to decide whether to hide the effect. It passes GROWTH.DAMAGE_RATE to CalcGrowthCoefficient twice: once for the counter's damage multiplier and once in the heal formula, which is target Mhp × healRate plus attack × damageRate × growth. The switch on bulletType in the same file already writes ActionParamBase.BULLET.PROJECT. That shows the enums belong to ActionParamBase. ActionDefence derives from ActionBase, not from ActionParamBase, so the bare TARGET and GROWTH names probably only worked because something in scope supplied them. That cannot be relied on.

I could add an alias or a using-static at file level, or re-expose the nested types from ActionBase so every subclass keeps its short names. I'd rather qualify each reference with ActionParamBase. That matches how BULLET is already written here, and it matches the sibling classes ActionAttack and ActionBossAttack, which need the same treatment for TARGET, BULLET and BREAKCOND. The owning type stays obvious to anyone reading, and it adds no extra layer to the base class. ActionBase's growth masking and the renamed DEFAULT target in ActionCodeAttack belong to the same cleanup. I still need to check whether other ActionBase subclasses use bare enum names.

Behaviour must not change. The enum values are identical, so the SAME_PLAYER and EXCEPT_PLAYER branches still only turn off the first-bullet display and the heal still lands. The heal and counter formulas compute the same numbers. A test should first confirm the build succeeds. It should then fix a heal result for known inputs, for example max HP 1000, healRate 0.1, attack 200, damageRate 0.5 and growth 1 giving 200 before AttackScale. It should also check effect visibility for a same-player and an other-player target under each setting.